The loans and job-cost windows don't hold together. For a borrowed car that is with me, the "car is with you" line should find the car in my part list by its model id, ignoring case. Accept, return and the other loan actions should first ask a yes/no question in the status line, one loan at a time, and do nothing while a transfer is still busy. The cost summary rows and the paged part list with grey estimated prices should come out right, so the whole mod builds and these screens can be used again.

The loan window decides where a borrowed car stands by searching the local parts with `teile.FirstOrDefault`, comparing `teil.BauelementId` to `l.Auto?.TeilId`. The row type `TeilInfo` now has `Id`, which holds the part id or, for cars, the model. It has no `BauelementId`, so this lookup has to compare on `Id`. I keep `StringComparison.OrdinalIgnoreCase`, since the comment says the match ignores case. I also keep the rule that only a borrowed car that is with me (`!eigenes && beiMir`) is searched. One case needs a look: if `l.Auto` is null, the comparison is against null and could match a row whose `Id` is also null.

As far as I can tell, the loan card already expects a confirm step: pick an action, then show Ja/Nein in place of the buttons. The helpers for this are missing. I put them in the same method as local functions so they can use `l`, `grossFeld` and `klein` directly. `Aktion` stores `aktion + ":" + l.Id` in `auftragBestaetigen` and puts the question into `Tausch.Meldung`. `Bestaetigung` returns false unless that exact key is pending. Otherwise it draws a green confirm button and a red "Nein". Confirming only runs while `Tausch.Beschaeftigt` is false, and clears the key first. Building the key from the action and the loan id means only one loan card shows the prompt at a time, and another loan's buttons don't fire it. The real work goes into a separate static `LeiheAusfuehren`. It sends "annehmen" to `Tausch.LeiheAnnehmen`, "zurueckgeben" to `Tausch.LeiheZurueckgeben`, and every other action to `Tausch.LeiheAktion`. That keeps the dispatch out of the drawing code.

In the job-cost view, the rows go through `BetragZeile`, which takes an `ev` by ref. I add a small local `AntwortZeile` for these rows. It fills a fresh `ev` with the current `x`, `y` and `wx`, calls `BetragZeile`, and writes the new `y` back. That way the next row starts below the last one, and every row shares the value column at `x + 560f - 150f`. Passing the struct by hand at every call would repeat the same three lines and could easily lose the `y` update.

In the paged list, the loop reads `z.Stand` to grey out estimated prices and uses the name and value too. I give the loop variable the explicit tuple type `(string Name, int Wert, string Stand)` so those names resolve whatever element names `akte.Liste` carries. The page clamp `if (seite >= letzte) seite = letzte - 1` is untouched.

Tests should pin these down. The borrowed-car lookup should match an `Id` that differs only in case. Setting the prompt for one loan must not show Ja/Nein on another. "Nein" clears the prompt without running anything. The confirm button does nothing while `Tausch.Beschaeftigt` is true. Each action string reaches the right `Tausch` call. Cost rows should stack downward without overlapping.